Field and parameter names for the shared native recognition handle are inconsistent and cryptic across the recognition settings classes (_xhandle, pRecognition, ImGearRecSettings, info, IG). The names should read uniformly and say what they hold. That makes the code easier to follow and review, with no change in behavior.

The base class ImGearRecSettingsCollectionObjectBase keeps its NativeContext in a private field named _xhandle. It creates a fresh context in the constructor, returns it from GetSettingsHandle, and replaces it in SetSettingsHandle. Derived constructors pass the same NativeContext under names that vary by class: ImGearRecSettings in the Asian settings and the document, pRecognition in the MOR settings and the module collection, and info in the zone collection. The zone collection also keeps its ImGearRecognition in a field called IG. None of these names says clearly what the value is. Naming the parameter ImGearRecSettings even suggests a different type.

I want to settle on "context" everywhere: the base field becomes _context, and each derived constructor parameter becomes context. I will keep the existing accessor and setter names, because other classes call GetSettingsHandle and SetSettingsHandle, and this is meant to be a rename only. In the zone collection, IG becomes recognition, and its constructor has to assign this.recognition. The user dictionary's CheckModified and _isModified really track whether maintenance mode is open, so I will rename them to match. Its Close comment already talks about opened and closed state. The module collection's param doc must follow its parameter rename. Since the field is private, no outside code can reach it, and the build should confirm that. Existing recognition and dictionary tests should pass unchanged.